The hero's running loop has no sound. While the hero is idle before the level starts, ba_run should stay silent. Once the hero enters Run, it should play. The startup-to-run test should check this audio in both states, so that running is both seen and heard.

The test already moves the hero through the start of a level. After 0.9 seconds it expects the state "Idle" and no StartLevelPopup. After another 0.2 seconds it expects "Run". It then checks that one more second covers 3.5 to 4.5 units along x. Nothing in it says anything about audio. I want it to assert that RenneVan.AudioManager reports ba_run as not playing while the hero is Idle. After that second of running, it should report ba_run as playing.

The silent check goes after the Idle assertion, so a sound started too early would fail the test. The playing check goes after the full second of running, not right at the Run transition. That way it still passes if the loop starts from the first OnFootstep event instead of from the state change. The Host's simulated Run loop probably fires that event about every 0.3 seconds, but I still need to check how the game code actually starts ba_run.